Several jobs cannot be played through in the built scene. The PvP duel (job 7), the boss-2 duel (job 6) and the story cut-scenes (job 21) all advance only through animation events, and nothing in the scene plays clips that raise them, so these jobs stall. The PvP rival faces the wrong way. Two boss controllers react together. Gem drags and equips pick up the wrong neighbour. Some PvP labels are not under their windows. The scene should let each of these jobs run from start to finish, as the game intends.

The scene table maps object and field names to short directives: what an object is, what components it gets, where it sits and what it hangs under. It can add an Animator, but it has no way to say which clip plays or what the clip does. In this game much of the flow lives in animation events. PvP player turns end on Evt_AniEnd. Hits land on Evt_Ani_Attack and Evt_Ani_HeavyAttack. A cut-scene moves on at Evt_CutScene_End, and a point effect removes itself on Evt_Effect_End. With only an empty Animator, none of these calls ever happen, so the duel and story jobs freeze.

So I want the table to describe the clips themselves. Each clip gets a "clip NAME" entry that gives its length and the events it fires at set times on the animator's object. Objects then point at a clip with an "anim" directive. I could instead fake the events from timers in the host, but that hides the game's real timing. Keeping the clips as data in the same table keeps one source of truth that the tests can reason about.

The timings come from what the code expects. Attack fires its sound before the hit and ends at its length. Heavy attack is longer. Damage and delay only end. Cut-scenes 1 to 3 play a sound partway and end at 2 s. The hammer effect calls Evt_HitHammer early. Player_Object gets PVP_Normal_Ani, and its m_animCharacter has to be the Animator on that same object, or the events land elsewhere. The EffectManager slots that the hammer uses (0, 1, 2, 24, 25 of a 32-long array) also need Effect_Destroyer and a ParticleSystem, since those are probably what the effect code reaches for.

Other problems come up once play actually reaches these screens. The enemy's own x axis points left, so PVP_Ctrl.m_cEnemy_Object needs a 180° turn about y to face the player. Boss_Ctrl_1 and Boss_Ctrl_3 both hear the throws. If both start active, both respond, so they must start inactive and be shown only by Req_Activate_Ctrl. For gems, the board lays them 0.5 apart, so a 0.2 radius keeps neighbours from overlapping. An equipped gem probably searches 0.5 around itself, and the holes sit 0.8 apart, so a 0.25 hole radius lets it find its own hole and not the next one. PVPGUI's m_LbBattleEnd and m_LbBtnDone belong under m_objWnd_StageClear, and m_LbMatching and m_LbMatching_2 belong under m_objWnd_FindPlayer, so they show and hide with their windows.

The parser that reads the table still needs a look. It has to accept "clip" keys, "anim", "rot" and "radius" directives, "inactive", space-separated key lists, and indexed field names like m_arrEffects[24]. The builder has to create the clips and attach them. Timed events must fire through the host's "wait", including an event placed exactly at the clip's end, and a looping normal clip must keep firing Evt_AniNomalState. It also needs checking whether a cut-scene entry that sets "len" alongside "anim" is read the way I mean.

The tests should pin the behaviour end to end. In PvP, a player below sword level 15 gets the warning. At level 15, a cooldown shows, and after matching and the countdown each fall in the rival's HP equals one of the player's damage values. The HP slider shows the remaining fraction, and the fight ends with the rival at zero and the player still alive. The story should run to its end through the cut-scene events. For gems, dragging one onto a matching gem leaves one fewer gem, a level higher, and equipping finds only its own hole.